When a level-server list reply has no room for a level, nothing can be chosen, yet the level is still stored in HallLogic.levelserverlist with an empty pick. Because the first pick is kept for good, a later reply that does list a room can never fill it. Such a level should stay open until a reply offers a room. Separately, the score-limit log message prints a literal "score[0]" instead of the real index.

The selection code picks leastCrowded when maxUsers is -1 and busiest otherwise. Then it adds the pick only if the level is not already in HallLogic.levelserverlist. Neither candidate is necessarily set. If a reply has no rooms for a level, chosen is null, and that null gets stored. From then on the ContainsKey check blocks every later reply, and callers probably get a null server for that level. I'll guard the add with chosen != null. That keeps the "first pick wins" rule and only stops an empty result from counting as a pick. I prefer this to letting later replies overwrite, because that would change the existing rule. A test should send a reply with no rooms for a level, then one with a room, and check that the second room is stored.

The WPServer_ScoreLimit log line uses "score[0]" even though i is passed as argument {0}. It should read score[{0}] so each entry shows its own index.